The tillage, manure and fertilizer edit screens no longer build now that some model properties can be empty: Area, TillDepth, TillSpeed, PreHarvestInterval and IsOrganic may have no value. The forms still need to open and show something sensible when a record has no value stored for these fields. A blank numeric field should appear as zero and an unset organic flag as unchecked, so users can keep editing such records.

The form setup passes t.Area, t.TillDepth and t.TillSpeed straight into numericelement.Init, next to the min/max bounds (0 to 999999999.99m for area, 0 to 9999 for depth and speed). The model fields now look nullable, while Init probably still expects a non-null decimal, so the calls no longer type-check. The simplest fix that keeps the control's contract is to coalesce at the call site with ?? 0, since 0 is already the lower bound. I could instead make numericelement accept a nullable value, but that would touch every caller and the control's editing logic, and this screen only needs a starting value. The same pattern applies to manure.PreHarvestInterval in the manure form. For the fertilizer form, checkboxelement.Init takes a bool, so fertilizer.IsOrganic == true maps null to unchecked.

One edge case is that a null value now shows as 0, and saving may write 0 back where there was nothing before. I still need to check the save path to see whether that is acceptable or whether null should be kept when the user leaves the field alone. A test should open each form with these fields null and confirm it builds with 0 and unchecked, then confirm that populated values still come through unchanged.